The flag that records whether the compiler executable was found only after adding ".exe" to its path is named `thirdPass`. That name describes which lookup attempt succeeded, not what the flag does, so readers have to trace the lookup to see why ".exe" gets appended when the process is launched. The same logic appears in two places in the file, and both should use a name that states its effect. Behavior must not change.

In both compile paths, the code builds `compilerProcess`, finds the executable named in `command`, and sets `foundProcess`. When the plain path fails but `File.Exists(process + ".exe")` succeeds, it also sets `thirdPass`. Later, `StartInfo.FileName` is `process + ".exe"` when `thirdPass` is set and `process` otherwise. The only job of the boolean is to say "append .exe". Naming it after its position in the lookup order ties it to control flow that could be reordered. Someone reading the `FileName` line alone gets no hint of what it means. I'll rename it to `appendExe`.

I'm only renaming, not restructuring. Storing the resolved filename directly would remove the flag altogether. But the `Arguments` substring uses `process` without the extension, so changing how `process` is stored carries risk the rename doesn't. The duplicated block, near line 497 and again near line 727, could be factored out, but that's a separate change. Both copies need the same rename in the declaration, the assignment, and the `FileName` ternary, and nothing else should reference the name. A quick search of the project for `thirdPass` will confirm that. Tests should still pass unchanged. A useful check is that a command naming a tool without its extension, where only the ".exe" file exists, still launches with ".exe" added, and the arguments are still split correctly.